The test harness that runs a game script starts the game server inside the same protected block whose cleanup kills that server. Because of this the cleanup has to guard against there being no server at all, and a failure while launching can end up mixed with cleanup work. I want the server launched first and the cleanup to handle only a server that exists, so the helper is simpler to follow.

Right now the retry loop sits inside the try. It builds a fresh serverLog and takes a FreePort for the gateway. It calls Start for GameServer.dll, then polls up to 300 times until the log contains "listening" or the process exits. It gives up after 5 tries. The finally checks server for null before calling Kill(true) and WaitForExit. That guard exists only because Start may throw before server is assigned. If the cleanup then tried to kill a null server, the NullReferenceException would hide the real launch error.

I'll move the loop in front of the try and drop the null check. The loop always runs at least once, since server starts out null. So once it finishes, server holds whatever Start last returned, and the finally can kill it directly. The other option is to keep the loop inside and keep the guard. That leaves the cleanup worrying about a state it shouldn't see. One side effect needs a look: if Start throws, dir is no longer deleted, because the finally is never reached. Also, after 5 failed tries the server may already have exited when the player starts. I should check how Kill behaves on a process that has already exited. A test should check that a normal run kills the server and removes dir, and that a Start failure surfaces as its own exception.